The protobuf schema for stored experiment parameters now uses enum names that match the domain model: molar mass and size, particle concentration and size, continuous and discrete temperature ramps, and plain well counts. The storage conversion code still refers to the old generated names, so it no longer builds. It needs to work with the new names and keep every mapping exactly as it is, so that saved experiments, including files written before the rename, still load and save with the same workflow, temperature ramp and plate well count.

The conversion module maps between the generated protobuf types (ProtoParameters.TemperatureRamp, ProtoParameters.Workflow, Plate.WellCount) and the domain types (UserParameters and DynamoCore.Instrument.PlateTypes.WellCount), in both directions. When reading a temperature ramp it matches on ContinuousRamp and DiscreteIncrement. The workflow mapping matches Rheology to MolarMass, Property to ParticleConcentration and ElsAndProperty to ElsAndParticleConcentration, and makeWorkflow produces those same stored names when writing. Well counts go through W96, W384 and W1536.

The schema's enum members have been renamed. The generated C# now exposes ContinuousTempRamp, DiscreteTempIncrement, MolarMassAndSize, ParticleConcentrationAndSize and ElsAndParticleConcentration, and the well counts are now _96, _384 and _1536. Every reference to an old member is a compile error. The leading underscore on the well counts is there because a C# identifier cannot begin with a digit. Either way, those are the names I have to use.

So this is a mechanical rename across both directions, with no change to behaviour. I could put an alias layer or constants in the converter that map old names to new, but that only hides the schema behind a second vocabulary. Renaming the enum members is what brings the stored names in line with the domain names, so the converter should use the new ones directly. The read and write sides must change together. The existing comment already warns that the workflow mapping and makeWorkflow must stay in sync, and a one-sided edit would break round-tripping. Size, Els, PlateSls and FixedTemp keep their names, so those arms stay as they are.

Existing files are the main concern. Protobuf stores enum values by number, not by name, so old files should decode to the same meaning as long as the schema kept the numeric values when it renamed the members. I still need to check the .proto definition to confirm that no number was reassigned or reordered. If one was, this would be a data migration and not just a rename. JSON or text-format serialization would depend on the names, so I should also check whether anything stores these enums that way.

The fallbacks stay the same. A continuous ramp or discrete increment with no readable temperature target still loads as FixedTemp. An unknown well count still defaults to W96 when reading. When writing, makeWorkflow still falls through to PlateSls and makeWellCount still falls through to _1536. I won't touch any of these defaults here. Other files that use these generated enums, such as other converters, tests or fixtures, will hit the same compile errors and probably need the same rename.

Tests should round-trip each value: every workflow (Size, MolarMass, ParticleConcentration, Els, ElsAndParticleConcentration, PlateSls), every well count, and each temperature ramp kind, both with and without a target, to pin down the FixedTemp fallback. A test that decodes a file or byte fixture written before the rename and checks that it yields the same domain values would catch any shift in numeric values, which is the failure that matters most here.